Several experiment commands are tied to the wrong view names. The pivot, sensitivity, input-data and result-grid commands each check the active view against an experiment view type whose name does not describe the view whose model they read. Examples are Arrangement for the response pivot, OptQuest for sensitivity, Stochastic for input uncertainty and Summary for the result grid. Navigation elsewhere also opens the design view under the names Experiment or Control. Each command should be enabled exactly when its own view (Responses, Response Sensitivity, Input Analysis, Result Grid) is active, using names that say what the view is.

Today each of CurrentPivotView, CurrentStatisticsView, CurrentDataView and CurrentExperimentView2 returns a model only when activeViewKey equals the key that GetExperimentViewContainer().A(...) gives back for one ExperimentViewType. They then read cGQ, cGS, cGs or cGr from the container. Otherwise they return null, so dependent commands such as UpdateHasStatisticsView and UpdateHasDataView disable themselves. The problem is the view type passed to A. The names Arrangement, OptQuest, Stochastic and Summary do not say which view owns the response source, the sensitivity model, the input-uncertainty model or the result source. That makes it easy to check the wrong key and to read these guards as wrong.

I am comparing each getter against the view type that names its model: Responses, ResponseSensitivity, InputAnalysis and ResultGrid. I am not adding a separate lookup from model to view, because the container already maps view types to keys through A. The null checks on activeViewKey and the container stay as they are. The doc comment above CurrentPivotView still says "Arrangement view" and probably needs rewording. Elsewhere, navigation that used Experiment or Control moves to Design, and the project controller's sentinel check moves from Uninitialized to None.

One edge case needs a look. The controller writes the active view as experimentViewType.ToString() under "ActiveView". Renaming the enum members therefore changes what gets saved. Projects saved with the old names may no longer restore their active view unless the reading side maps the old strings. Tests should pin two things. First, each Current*View getter returns non-null only while its matching view is active and null in every other view. Second, saving and then loading a project keeps the active view, including a project that was saved with the old names.